Cheque printing from the bank module does not work end to end. Today the server lists cheque models by scanning a folder it builds itself from the application's base directory. It returns a data set with columns of its own choosing, which may not match what the print controller and the screen expect. Printing a cheque lays out each cheque, but the screen gets back only a name. It never receives the printer, print mode, font size, line count, spacing, or the laid-out text or HTML it needs to print. The wanted outcome is that the model list and a printed cheque both work on both dot-matrix and HTML printing.

Right now `RecuperarModelos` builds its own `DataSet` named "Modelos" with the columns "Arquivo" and "Nome". It fills the set by looking in `AppDomain.CurrentDomain.BaseDirectory` plus "Bin/ModelosImpressao" for CHEQUE_<bank>*.xml files. That duplicates knowledge the print controller already has. `ControleImpressaoCheque` has `ObterArquivosXML`, which takes the application path and the bank code. The screen probably binds to that method's columns (Modelo as the file, Descricao), not to Arquivo/Nome. The folder is also probably resolved differently: the controller uses the application context's `FullAppPath`, not the AppDomain base directory. So I drop the hand-built table. I return `UtilidadesGn.DataSetParaXML` of what `ObterArquivosXML` gives for `((BrabevexApplicationContext)Thread.Session.Application).FullAppPath`. That gives one source of truth for where models live and how they are described.

`ImprimirCheque` loads the id list from a `BrabevexHashTable` and calls `Gerar` on a fresh `ControleImpressaoCheque` for each id. It keeps only the return value of the last call. Everything the client needs to actually print stays inside the controller and is thrown away. The controller exposes `Parametros` (a `ParametrosImpressao`) and `Linhas`. The client side reads its print settings from the session's custom values. So after the loop I keep the last controller and write into `Thread.Session.CustomValue` (treated as an `IDictionary`) the following: NOMEIMPRESSORA from `CaminhoImpressora`, MODOIMPRESSAO as the mode's name, TAMANHOFONTE, LINHAS and ESPACAMENTOLINHAS. DOCUMENTOIMPRESSAO carries the laid-out text when the mode is `Matricial`, otherwise the HTML file's URL.

I could have added the parameters to the return string or to a data set. But the return value already means "last file name", and the screen probably already reads those session keys, so the session is the least disruptive channel.

Edge cases: an empty id list leaves `controle` null, so I write nothing to the session and return an empty string, as before. With several cheques, only the last controller's parameters end up in the session. That matches the existing "last one wins" return value. It is worth a look whether a multi-cheque run should combine the texts, but I leave that alone here. The cast of `CustomValue` to `IDictionary` assumes the session holds a hashtable-like object. The tests treat it as a `Hashtable`, so that holds.

A test should put the CHEQUE_copia.xml model under `FullAppPath` + "Bin/ModelosImpressao". It should then create a bank, agency, account, a cheque document type and a cheque document, and call the operation with that id. It should assert the following:
- The returned CustomValue table has MODOIMPRESSAO "Matricial".
- DOCUMENTOIMPRESSAO contains the model's heading, the bank name, the document number, the amount in either culture's format, and the payee.
- LINHAS is "24".